Some local names in the connection setup of TdsAnschluss are hard to read. The browser lookup result is called `raten` ("guess"), although it is the address and port the SQL Browser actually reported. The prelogin reply sits in a cryptic `adw`. In the pool idle check, the loop variable `leitung` has the same name as the connection's own `leitung` used elsewhere in the class. Please rename these so each name says what the value holds. Behaviour must not change at all: connecting, prelogin and the idle check should work exactly as before.

In the connect path, when no port is given, the code asks TdsBrowser.FrageAsync for the instance. It keeps the resulting (IPAddress Ziel, int Port) tuple in `raten`, takes the port from it, and connects to `Ziel` if the browser supplied one. The name `raten` means "guess", which misleads: this is the browser's answer, not an estimate. I'll call it `vomBrowser`, which fits the comment just above ("Hat der Browser schon die Adresse genannt…"). The prelogin reply from GanzeAntwortAsync(4096, frist) lives in `adw`, which tells the reader nothing. `voranmeldeAntwort` matches the LiesVoranmeldungGanz call it feeds. The loop in the idle check iterates `_frei` with a variable named `leitung` and reads `.Leitung.Ruhig`. So it reads as `leitung.Leitung`, and it collides by name with the `leitung` local used in the connect method. `kanal` removes that confusion.

These are pure local renames, so the compiler limits their scope. I only need to update every use inside each method: the pattern match `vomBrowser is { Ziel: { } ziel }`, `vomBrowser.Value.Port`, the argument to LiesVoranmeldungGanz, and `kanal.Leitung.Ruhig`. I considered renaming `leitung` in the connect method instead of the loop variable. The connect method uses it far more often, and the loop variable is the confusing one, so renaming the loop variable touches less. I need to check that `kanal` and `vomBrowser` don't shadow anything already in scope in those methods. If they shadowed another local, C# would report it as an error anyway.

No behaviour changes, so no new test is needed. The existing connection tests should still pass: the browser-resolved path (no port, address from the browser), the explicit-port path, named pipes, and the pool idle check that returns false when a free connection is not `Ruhig`. A successful build plus those tests is enough to confirm it.